The screen dump that scripted test runs read leaves out state the scripts need to check. It cannot tell whether a map room's background is pulsing, or where a scroll view sits and whether it can scroll at all. It says nothing about the current room's lighting or, in the Darkroom, the safe light. It does not say whether an artwork shows its art or its processing overlay. It counts the puzzle timer as visible even when it has faded or slid off screen. It also gives no variety or worth for the puzzle pieces. Each of these should be printed, so tests can assert on them.

Today the printer describes each screen in plain text. A map room gets its label and star count. Mansion view gets the room theme, a lock flag and the camera line, then a sorted list of tagged objects with their screen positions. A puzzle gets its mode, phase, timer text and a letter grid with a key. The timer counts as visible whenever its DisplayText object is active in the hierarchy. Tests written against this, such as the save round-trip and the Darkroom safe-light switch, need facts the dump never reports.

I'll add the missing facts where each thing is already described. On the map row I append " (pulsing)" when LeanTween is tweening the room's Background. Any node with a ScrollRect gets a "scroll" line giving verticalNormalizedPosition, with "(fixed)" when vertical scrolling is off. After the camera line, when Mansion.CurRoom exists, I print a "light" line with _Saturation and _Emission from the room's first dynamic material. In a Darkroom I extend that line with the first SafeLitMaterials _Tint, the DualLightBulbMaterial texture name and that material's _Emission. The dynamicMaterials list is private on Room, so I read it by reflection. That matches how curPhase on Puzzle is already read, and it keeps the game code untouched just for the printer. The field is probably always initialised on a live room, but it could be empty or hold a null first entry, and I skip the line in both cases.

For artworks, the mansion loop builds each entry string and projects its center. Only later does it sort the lines by position. So I keep a map from entry text to a detail suffix and attach it when writing the sorted lines. The suffix says " art" when ArtHolder is activeSelf. It adds " overlay WxH" from the ProcessingOverlay's sharedMaterial mainTexture when the overlay is active and has a texture. That mainTexture is the processing mask, so its size tells whether the saved mask came back. The suffix is empty for non-artworks. Keying by entry text means two identical entries share a detail, which is acceptable here.

The timer test needs a better "shown" rule. The timer hides in two ways: its text fades to near-zero alpha, or it moves away by roughly its own size. I'll treat it as hidden when alpha is under 0.05. I'll also treat it as hidden unless its anchoredPosition magnitude is below half its rect size magnitude. That assumes its resting place is at the anchor, which I should confirm against the Timer code. A null Timer.Instance or DisplayText still prints "-".

For pieces, the planning script needs more than letters. It needs the variety and worth of pieces whose kind has several varieties (AgentManager.GetVarietyNumber above 1), or whose Worth is above 1. I collect these per letter in a sorted dictionary. After the key line I print one line per letter listing "(col,row) vN wN" in grid order, top row first, matching the printed grid.

Tests should pin the exact formats that scripts will match on. One case is a Darkroom at partial completion showing the regular bulb, then at full completion toggling between regular and safe across two taps of the switch. Another is a loaded save showing "art overlay 6x5" on dar_0 and the light line right after the camera line. Alongside this, GameState.GetArtworkState should tolerate a save with no ArtworkStates at all, since the save tests load such a file.